The leaderboard server test is unreliable. After each leaderboard action it waits until either the error message appears or the loading overlay is gone. If the error from an earlier step is still on screen, the wait ends at once, before the new scores arrive. The assertions that follow then check stale state. For example, the check that the error is gone after posting scores can fail even when the server behaves correctly. The test should always wait for the leaderboard's current request to finish before asserting, so that it only fails when the behaviour is actually wrong.

The test class has two waiting helpers. `Scores` runs commands and then steps frames until `Shown("LeaderboardsError") || !Shown("Loading")`. `Loaded` runs commands and then steps frames until the Loading overlay is gone. In `ScoresArePostedAndTheLeaderboardsShowThem`, the first visit to the FRIENDS board is expected to end with `LeaderboardsError` shown. Later the test taps left and right, expects fresh scores, and asserts the error is not shown. With `Scores`, the error left over from the earlier step satisfies the wait condition on the first frame, so the test can assert before the new response arrives. The same stale-state problem cannot hit the WINS check, because the step before it asserts the error is not shown.

The cause is the error half of the condition. Loading being gone is the real signal that the current request has settled. I could clear or track the error state between steps instead. But a separate helper whose only purpose is this fragile shortcut adds nothing over `Loaded`. So I will drop `Scores` and call `Loaded` at every leaderboard step, which removes the duplicate helper as well.

One thing still needs a look. The stopped-server case now relies on the Loading overlay hiding when a request fails. If the leaderboard code leaves Loading up on error, the `Until` would never be satisfied. I need to confirm that the error path hides it, which is probably true given that the error text replaces the board. Once this change is in, the test should show that stale errors are not mistaken for completion. The test should also show that the error appears only after a real failure and disappears after a successful reload.